The master screens expect the auto-complete combo to offer several members it does not have today. They read and set a value, pick an item without firing the selection-changed handler, fill the list from a table with named display and value fields, refresh the bound list, and switch matching on or off per column. They also set a number of layout and field-name settings, and expect F5 to ask the screen to reload the list. Without these members the screens cannot use the control. The combo should provide what they rely on, keeping its existing typing behaviour unchanged.

Right now the combo has its own auto-complete behaviour, built on `ComboValue`, `AutoComplete` and `AutoDropdown`. The master screens talk to it through a wider surface: `Value`, `DataTable`, `List`, `SelectedValueSilent`, `Populate_Combo`, `SynchronizeData`, `SetAutoComplete`, a keydown helper, and many plain settings such as `Caption`, `ColOneWidth`, `Field_DisplayMember` and `CurrentTable`. None of these exist on the control yet, so the screens fail wherever they touch them. I want to add them in one region at the end of the class and leave the existing typing logic alone.

Most of these members map directly onto things the combo already does. `Value` reads and writes `ComboValue`, turning Nothing into an empty string so the setter never fails on a null. `DataTable` is a `TryCast` of `DataSource`, so it returns Nothing when the list is not bound to a table. `List` exposes `Items`, and `SynchronizeData` calls `RefreshItems`. `SetAutoComplete` takes a column argument, but this control has only one column, so it ignores the column and sets `AutoComplete` and `AutoDropdown`. The drop-down flag defaults to False. `Populate_Combo` clears `DataSource` first, then sets `DisplayMember` and `ValueMember` from the field-name properties, then binds `CurrentTable`. Doing it in that order avoids binding errors when the member names change while a source is still attached.

The silent selection needs real behaviour. I can't simply detach handlers in the screen, so I use a private flag: the setter of `SelectedValueSilent` raises it, assigns `SelectedValue`, and drops it in a `Finally`. An override of `OnSelectedIndexChanged` then skips the base call while the flag is up. The `Finally` matters, because if assigning the value throws, the flag must not stay raised and quietly swallow every later selection event. I should check whether anything else in the class depends on `OnSelectedIndexChanged` running, such as the auto-complete code. If it does, it will also be skipped during a silent set, which is probably acceptable but worth confirming.

For F5 I prefer an event over having the control reload anything itself. The screen owns the query, so the control just raises `RequestRefresh` from `OnKeyDown` after calling the base handler, and the screen refills the list. The Enter helper takes the combo as an explicit argument rather than using `Me`, because screens call it from their own keydown handlers. It only moves focus when `FindForm` returns a form, so a combo that is not hosted on a form is left alone.

The remaining settings (`TabCycle`, `BorderStyle`, `Columns`, `Hierarchy`, the `cmb*` references, and so on) are stored only; this control does not act on them. That is deliberate, because the screens assign them and only need the assignments to work. `LastSucccessfulSelectedIndex` has an unclear spelling, but I keep it exactly that way because screens reference it by that name. It starts at -1 to mean no entry has been saved yet. `BorderStyle` may hide or clash with an inherited member, so I need to check for compiler warnings there.

Tests should cover several things. Setting `Value` to Nothing yields an empty string. `SelectedValueSilent` changes the selection without raising `SelectedIndexChanged`, and a normal selection afterwards does raise it. `Populate_Combo` binds with the configured display and value members. F5 raises `RequestRefresh` exactly once. `DataTable` returns Nothing when the list is not bound to a table.